In the first boss chapter, the spinner's balls do not release the chapter's own Normal enemies when they break, and small enemies turn up instead. The balls should set free the Normal enemies of the chapter being played, and no small ones. Those enemies are real threats that come at the plane and hit it if it stays still, so the player has to dodge them. This matters because the boss fight should use the chapter's enemy roster and be a fight, not a wait. The boss's warning, sound, patrol, coloured balls and rising progress should stay as they are.

The current test scripts the boss fight through Play: it starts the game, waits, clicks PassBtn and waits 3. It checks the warning image and boss audio on the second screen, that boss1 patrols past both -150 and 150, that progress never drops and ends at 100, and that the Red, Yellow and Blue ball labels appear. It only asks that some enemy_ appears, and it ends with a win, the reward and the move to chapter 10. That holds only because the released enemies never threaten a plane that sits still.

Once the balls release the chapter's Normal enemies and those reach the plane, a plane held still gets hit, so the fixed script cannot reach "Level Complete!". Scripting dodges would make the test fragile. Instead I drive it with Live, collect every screen from Begin onward, and stop with PlayUntil once ProgressText reaches 50 or more. That is far enough into the fight for balls to have broken and enemies to be out. Because the first collected screen is now the Begin screen, the warning and audio checks, and the check that boss1 is not there yet, move to index 0.

The test should fix the new behaviour: some screen shows an object at MiddleRoot/ObjectsLayer/enemy_normal, and no screen mentions enemy_small. The patrol range, the never-decreasing progress and the three colour labels stay as they are. The check for a final 100, the win screen, the boss being gone, the reward and the chapter and coin totals go away, since this test no longer plays to the end. I should probably keep the win-and-reward path covered elsewhere, and the spawning code in the boss balls still needs a look to confirm it takes the enemy type from the chapter's data.